The buyer dossier work area controller is a partial class split across several files, and more than one of those files declares the same area name constant and the same `AreaName` and `ControllerName` overrides. A class can hold each member only once, so these copies clash and the project cannot build cleanly. The files also carry many `using` lines and aliases that nothing in them needs, which makes them hard to read. The controller should build again, with its area ("Tendering") and controller name ("BuyerDossierWorkArea") each defined in exactly one place. Routing and redirect triggers must behave as before.

Right now, `BuyerDossierWorkAreaControllerGenerated` is an abstract partial class over `BuyerDossierDocumentControllerBase<BuyerDossierWorkAreaModel>`. In this file it declares a private `AREA_NAME` constant set to "Tendering", an `AreaName` override that returns it, and a `ControllerName` override that returns "BuyerDossierWorkArea". At least two other parts of the same partial class declare the same three members. Both return the literal "Tendering" rather than the constant, and their comments warn that the values must be kept in step. Since all parts compile into one type, each repeat is a duplicate member definition. That is the direct cause of the build failure, and it is also why the comments have to plead for consistency.

The fix is to drop these three members from this file and from the other parts that copy them, so that only one definition remains. I don't want to pick a winner by editing the values in place, because any surviving copy would still collide with the rest. The members have to exist exactly once. The comments say the Create Award trigger and the redirect triggers use `AREA_NAME`, so the constant cannot just disappear. I still need to check which remaining part of the partial class, among the files I'm not touching here, keeps the single declaration of the constant and both overrides, and confirm that it returns "Tendering" and "BuyerDossierWorkArea". If no part keeps them, the triggers that reference `AREA_NAME` would stop compiling, and the abstract base might be left without the overrides it expects.

While I'm in these files I'm also cutting `using` directives that nothing here needs, such as the MetaModels services and icons namespaces, Persistence, and the ProcedureProfile helpers and interfaces. That is cleanup only. The removed aliases need more care: `BaseRequestMetaModel`, `StatusHistoryMetaModel`, `Destination` and `DestinationWrapper`. Both `AlneDex.BLTemplate.Services.Contracts.Tendering` and `Fenlalio.CommonLibrary.MvcLib.ViewElements.Triggers` are still imported. If this file uses one of those names unqualified and both namespaces define it, dropping the alias makes the name ambiguous. `DestinationWrapper` is the most likely case. I'll look for unqualified uses of each aliased name before I commit to removing it.

For edge cases, the other parts of the partial class share the same namespace imports only if they declare them, because `using` lines are per file. So removing a namespace here can't break another file, but it can break code further down in this one that I haven't read closely. The evaluation sheet builder and any other methods in this file need a compile check. I'm keeping the aliases for `BuyerDossierWorkAreaModel`, `StepMetaDataRegionModelValueNode` and `GetEvaluationSheetsByPPIQueryResultSetModelValueNode`, because the class signature and the methods rely on them.

Testing the compile is the first guard. Beyond that, a test should confirm that an instance of the concrete controller reports `AreaName` as "Tendering" and `ControllerName` as "BuyerDossierWorkArea". It should also confirm that a redirect or Create Award trigger built by this controller targets the same area, so the constant and the override can't quietly drift apart again.